The menu screens set their draw depth with bare literals (-3 for the background, -2 for toggle buttons). The same depth numbers appear elsewhere, such as the mask and block at -7. Those numbers should come from one shared, named layering scheme, so stacking order is readable and stays consistent across the GUI.

Right now `Menu` assigns `tmpBg.LayerZ = -3` for the background it builds and `vUI.LayerZ = -2` for each `UIToggleButton`. `GUIManager` has the same habit: -7 for the mask and -7f for the block's z position. Nothing ties these numbers together, so moving one layer means hunting down every literal. I'll replace them with casts from a shared `LAYER_Z` enum, using L3 and L2 here and L7 in `GUIManager`. The cast to int is needed because `LayerZ` takes an int.

The key constraint is that the enum members have to carry the exact negative values the literals had (L2 = -2, L3 = -3, L7 = -7). The naming makes that easy to get wrong, and if it slips, the background would draw over the buttons, or the mask would stop covering the menu. I need to check the enum's definition before relying on it.

A test should assert that the background's `LayerZ` is still -3 and each toggle button's is still -2. It should also check that the background still sits behind the buttons and that the mask still sits in front of both.